A local variable in the event-handling code that picks which of two segments gets a sensor has a misspelled, hard-to-read name. It should read consistently with its sibling distance variables. This is part of a broader pass to clean up unclear names across the project, with no behaviour change.

The block computes four distances from `ev.location` to the begin and end points of `first` and `secound`. Three of them follow a clear pattern (`firstEndtoPointDist`, `firstBeginToPointDist`, `secondEndToPointDist`). The fourth is `secouuendBeginToPointDist`, which looks like a typo, and it breaks the pattern right where `minSecond` is computed. I'll rename it to `secondBeginToPointDist` and update its one use in the `Math.Min` call. The local is scoped to this block, so nothing else refers to it.

I'm leaving `secound` itself alone, even though it's also misspelled. It probably has a wider reach, and renaming it would grow this change beyond a local cleanup. The same goes for the `firstEndtoPointDist` casing. The comparison `minFirst < minSecond` and the choice of `addToSensor` stay exactly as they are. This is a pure rename, so it needs no new test. Existing behaviour should be unchanged and the project only needs to compile.